The utility code around tick counts and random numbers casts values to the types they already have, such as double to double. This clutters the code and triggers redundant-cast warnings. I want those casts gone with no change in behaviour.

GetTickCountMs adds Environment.TickCount to _tickCountOffsetMs and wraps the sum in a cast to double. UpdateTickCountOffsetMs takes a double, so the offset field is probably a double too. In that case the sum is already a double and the cast does nothing. If the field were an int, the return type would still widen the result implicitly, and any int overflow would happen before the cast either way. NextRandom and NextRandom32 cast randGenerator.NextDouble(), which already returns a double, to double. Those casts can go. The outer uint cast in NextRandom32 must stay, because it is the real narrowing conversion.

The same cleanup fits the sibling files. TimeSpan.FromMilliseconds receives an int argument that converts to double implicitly, and the explicit Stream cast on evt.Result appears to be redundant. Removing these casts is purely cosmetic. A test should confirm that NextRandom stays within the range NextDouble produces, that NextRandom32 still returns uint values, and that GetTickCountMs still reflects the offset set through UpdateTickCountOffsetMs.